Slot68's progressive-game code still pulls in the Socket.Data.Model namespace. It also calls SendMessageAsync for ShowNormalEvent with an explicit null second argument, unlike the PopupIsOpened call beside it. Tidy this so the Slot68 sources depend only on what they use and read consistently, without changing behaviour.

In this file, the using for Socket.Data.Model looks unneeded. A sibling Slot68 file is dropping the same import along with some ReelsEngine ones, so this looks like part of a sweep across the machine. Before I remove it I still need to confirm that nothing here resolves through that namespace. The compiler will settle that. The ShowNormalEvent send passes a trailing null to _eventAggregator.SendMessageAsync, while the PopupIsOpened send just before it passes only the message.

I'm assuming the second parameter is optional and defaults to null, since the one-argument form already compiles here. If so, dropping the explicit null keeps the same overload and behaviour. I'll check the signature to be sure no other overload gets picked instead. The TaskCompletionSource wiring stays as it is, with the subscription made before Start. A build plus the existing flow, where ShowNormalEvent completes the task even when the game ends during Start, is enough to pin this down.